Switching a table-driven effect on does nothing visible. The flag is recorded, but no game event is ever started. The effect table's appear delay and keep time are also ignored. An effect counts as active as soon as it is switched on, even though nothing has happened in the game. Switching it off erases nothing.

The wanted behaviour follows the table row:
- On activation, the effect's event runs at once, or after its appear delay.
- The effect ends by itself once its keep time has passed, unless the keep time is -1.
- An effect counts as active only once it has actually appeared.

Today `ActiveEffect(bool)` probably stores the flag and then calls `OnActive`, which is empty. `Update` is empty too. The parameterless `ActiveEffect()` is the method that actually switches on `_eGameEffectType` and builds the game event, and `EraseEffect` tears it down. Nothing calls either of them from the switch path. `IsActiveEffect` returns only `_IsActive`. So the effect manager's lookups report an effect as live while it has no event behind it, and `_AppearDelay` and `_KeepTime` have no effect at all.

I want the timing to live in the effect itself rather than in the manager or a separate timer object. The manager already ticks each effect through `Update`, so a per-effect `_ElapsedTime` and an `_IsAppear` flag are enough:
- `OnActive(true)` resets both. If the delay is zero or less, it calls `ActiveEffect()` straight away; otherwise `Update` waits until the elapsed time reaches `_AppearDelay`.
- `ActiveEffect()` sets `_IsAppear` and resets the elapsed time. This way the keep time counts from appearance, not from the switch.
- After appearance, `Update` calls `ActiveEffect(false)` once the elapsed time reaches `_KeepTime`. This happens only when the keep time is zero or more, so -1 keeps the effect forever.
- `OnActive(false)` erases only if the effect had appeared, because an effect turned off during its delay has no event to tear down.
- `EraseEffect` clears `_IsAppear` alongside `_IsActive`.
- `IsActiveEffect` becomes `_IsActive && _IsAppear`, so lookups ignore effects still waiting.

Edge cases:
- A keep time of 0 ends the effect on the first tick after it appears.
- Switching an effect on again restarts the delay.
- `Update` returns early when the effect is not active, so a switched-off effect stops counting.
- An effect removed from the manager while still in its delay is no longer ticked. Its check of `IsActiveEffect` means it won't be erased, which is correct since nothing was created.

The documentation on `ActiveEffect(bool)` needs to say that it now switches the effect on and off through `OnActive`. The manager's `IsMatch` and `RemoveEffect` rely on the new meaning of `IsActiveEffect`. That is worth checking against any other caller that treats "active" as merely "switched on".

A test should pin down these cases:
- A zero delay creates the event on activation.
- A positive delay keeps `IsActiveEffect` false until enough frames have passed, then true.
- A non-negative keep time ends and erases the effect after that long from appearance.
- A keep time of -1 never ends.
- Switching off before the delay elapses neither creates nor erases an event.